Several small UI bugs need fixing. Reloading UI assets never releases the previous asset group, so assets pile up. When a dialog entry is already gone at close time, its slot stays in the dialog list and the back-navigation state drifts. At the level where the required experience is zero, the class-level experience ratio divides by zero instead of showing a full bar. The flick helper also ignores the threshold the caller passes and always uses the default. Each should behave as intended: memory released, dialog list consistent, a sane ratio, and caller-chosen flick sensitivity.

In the asset reload branch, `UIAssetPath.Clear()` runs before `Cute.Toolbox.ResourcesManager.RemoveAssetGroup(UIAssetPath)`. So the group removal receives an empty list and releases nothing, and the old UI assets probably stay loaded on every reload. Calling `RemoveAssetGroup` first, while the paths are still in the list, fixes this without touching how the lists are rebuilt afterward. The dialog close path only removes an entry from `dialogObjList` when `dialog` is non-null. If the entry has been destroyed, which the comment suggests can happen around relogin, the list keeps a dead slot and later closes pick the wrong target. Removing the last entry with `RemoveAt(dialogObjList.Count - 1)` in the else branch keeps the list in step. I'm assuming `dialog` is taken from the end of the list, and I still need to check that. I also need to confirm the list can't be empty at that point, since `RemoveAt(-1)` would throw.

For the experience ratio, `MaxExpInCurrentLv` is `necessary_exp`. The guard `necessary_exp >= 0` lets a zero divisor through and produces Infinity or NaN, probably at max level. Changing the guard to `> 0` sends zero to the fallback of 1, a full bar, which matches what the fallback was meant for. Negative values already took that path and still do.

In the flick handler, the lambda compares `d.x` against `FLICK_THRESHOLD` in both directions, even though a `threshold` value is available in scope, probably as a method parameter. I'll use `threshold` for both the left and right checks, so callers that pass the default see no change. Tests should check four things. Repeated reloads should shrink the loaded group. A null dialog should still shorten the list by one. `necessary_exp == 0` should give a ratio of exactly 1. A custom threshold should decide whether a flick fires.